Callers holding a future that resolves to an Either, with an error on the Left and a value on the Right, have no short way to get a plain future of the value. They want the error dropped so the future simply never completes on a Left, matching how cancelled futures are handled elsewhere.

Today the future extensions offer helpers such as extract, which turns an Option of a future into a future of an Option, and coroutineWait. Nothing collapses a Future<Either<A, B>> into a Future<B>. Callers who don't care about the Left have to write flatMap with a fold by hand every time. The new Cancellable extension asNonCancellable does the same thing for the Either<Cancelled, A> case, so a general helper fits here.

I'll add dropError as a flatMap that folds the Either. A Right goes to Future<B>.successful, and a Left goes to Future<B>.unfulfilled, so that case never completes. I'm not turning the Left into an exception or an Option, because the point is to ignore errors, not to report them. The doc comment has to say plainly that a Left hangs the future, since a caller could otherwise wait on it forever by mistake. A test should check two things: a Right completes with the value, and a Left leaves isCompleted false.